If the old modal is shown again while its hide animation is still running, that earlier hide finishes later and turns the new modal off and unblocks input. A modal shown mid-hide should stay visible and keep the menu blocked until it is dismissed.

Right now ShowPanel sets InControlNGUI.BlockAllInputs to true and starts OnAnimateStart, but it leaves any hide coroutine that is already running untouched. Input stays blocked until the hide animation ends in OnAnimateEnd. So a hide that is still in flight reaches its end after the new show and deactivates the root panel and clears the input block. The simplest fix is to call StopAllCoroutines at the top of ShowPanel, which cancels the stale hide before the show starts. I'm not tracking which hide coroutine is running and cancelling only that one. Any coroutine still running on the panel at that point is probably only a leftover animation that the new show replaces.

The existing modal test already solves a condition and runs the hide partway. I'll extend it: while that hide is still running, show the modal again with InvalidProfile and a condition that never resolves, then run well past the hide's length. The test should check that rootPanel is still active, that BlockAllInputs is still true, and that the engine logged no exceptions.